The batch warehouse stock service has no way to get its stock rows as DTOs in a query that EF can run on the database. Callers need a composable, read-only query of batch warehouse stocks, each carrying its batch number and item data, where the item may be absent. Other entity services need the same kind of query.

BatchWarehouseStocksService is built around a BeasDbContext but offers no composable queryable of BatchWarehouseStockDto. Without it, callers would load entities and map them in memory, which loses server-side filtering and paging. The mapper BatchWarehouseStockMapper.FromDbToDto takes the batch number, the stock row and the item, so the query has to join BatchNumberWarehouses to BatchNumbers on MdAbsEntry/AbsEntry. It also needs a left join to Items on ItemCode, because a batch can point at an item that is missing, and those rows must still come back with a null item.

To reuse the mapper inside the query I call Invoke on the expression and start from AsExpandable. LinqKit then inlines it into SQL instead of running a compiled delegate. That means a LinqKit using here. I use AsNoTracking throughout because the data is read-only. The same kind of Get goes into the sibling services: batch numbers, serial numbers, QC references and the others. A test should check that stock rows whose item is missing still appear, and that filters on the result are translated to SQL.